Box pointer handling assumes the camera stands at x = 50, so the Chapter 3 puzzle only works with that camera placement. Also, when box 3 already flows into box 0, a chain arriving from box 4 should stop at box 3 instead of reaching box 0.

The helper At(i) carries a comment that the camera stands at x = 50 and that BoxCon takes 50 off the pointer. The test scene builder for Chapter3Puzzle likewise places the camera at (50, 0) just to match that assumption. A fixed offset like this breaks as soon as the camera moves. I would rather have the pointer mapped through the real camera, so the scene can use a plain MainCamera() and the comment can be dropped. The BoxCon side still needs a look to confirm that it no longer subtracts the constant.

The second point is about how water chains spread. If box 3's own flow toward box 0 has already started, a flow coming in from box 4 should probably end at box 3 and not recolour box 0. The test should start fresh and paint box 4 with colour 1. It then triggers box 3's layer via Layer(3, 374) and waits 12 seconds. It should pin Colors() to 0, 0, 0, 1, 1, so that boxes 0 to 2 keep colour 0.